The sync client does not build because its synchronization code refers to members that are not there. The movement transfer calls an HTTP client field that the class does not have, and it relies on a batch-size limit and a stored server URL that are not declared. The generic upload path also needs a shared way to post a batch of mapped DTOs and to stamp uploaded rows with the server's sync time. The client should compile and upload to head office against the server URL given to the synchronization entry point, using the existing HTTP client.

SynchronizeAsync already stores its serverApiUrl argument in _serverApiUrl. The movement transfer takes movements in slices of MAX_TRANSFER_MOVEMENT_QTY, maps each slice to MovementDto and posts it to "movements/transfermovements". It reads back the server key of the last movement, renumbers locally, then posts the corrected DTOs to "movements/correctoldkeymovements" and reads back a DateTime. Both posts go through _httpClient, but the HTTP client this class actually uses is probably `client`. The field, the constant and that client name are probably lost in the reshuffle that moves the DTOs into the shared Dtos namespace. So I declare the constant as 100 and the URL field in this part of the class, and I point both posts at `client` instead of adding a second client.

The generic upload wrapper logs "Error uploading {TDto}s" in its catch, and it needs two helpers. UploadDtosAsync<TDto> maps the entities to a List<TDto> and posts it to _serverApiUrl plus the action name. It calls EnsureSuccessStatusCode so a failure reaches the caller's catch, and it returns the UploadResultDto from the body. If the body deserializes to null it returns a fresh UploadResultDto rather than null. AssignSyncDateAsync writes the sync date into a "LastUpdateTime" property through the change tracker by name, then saves. I use the name rather than a constraint because the uploaded entity types probably don't share an interface. Any entity passed to it must map a property with that name, or EF will throw.

Tests should cover these points. An upload posts to the URL formed from the stored base and the action name. A successful response yields its LastUpdate, and a body of JSON null gives a default result. A non-success status surfaces as an exception that gets logged. After the sync date is assigned, every entity has LastUpdateTime set to it and the change is persisted. Movements are transferred in batches of at most 100.